Import models identify their file formats inconsistently. Some use document colors, some use annotation patterns, some use HPS CAD file types and some use extension codes, and the format name comes from the ImportFormats enum. Each importer should declare its format in one uniform way, so that format detection and grouping behave the same across all importers, including 3ds Max.

The ThreeDS importer's constructor passes nameof(ImportFormats.ThreeDS) as the format name and sets Colors to DocumentColors.ThreeDS. Other importers do the same job with FileAnnotations, CadFileTypes or _extensionCodes. Because of that, any code that asks "which importer handles this content" has to know several parallel mechanisms. I'm moving every importer, ThreeDS included, onto one ContentTypes list of ZetaLongPaths.ZlpContentType. For the name I'll use a ThreeDSName member instead of the enum's nameof, the same way Revit, STEPXML and HPGL now use their own name members. I'm not adding a ThreeDS mapping to the colour table, because that would keep the split alive.

DisplayName, Extensions and ExtensionRegexPattern stay the same. ThreeDSName probably has to keep the old "ThreeDS" string, since saved settings and lookups may be keyed by it. That needs a check, along with any remaining readers of Colors. A test should confirm that a .3ds file resolves to this importer through ZlpContentType.ThreeDS and that its Name is unchanged.